The member rotation calculation has become hard to follow. The up vector is read through a redundant cast, and the three outputs of the second cross product carry misleading names (p1p, pp, sign). Together they read like unrelated scalars rather than the components of one vector. The maintainer wants this block cleaned up so the sign check on beta is easy to verify, with no change in results.

In the beta branch, the code takes the cross product of (p1pX, p1pY, p1pZ) and (p0pX, p0pY, p0pZ). The three components land in locals named p1p, pp and sign. Their dot product with the member direction (x, y, z) then decides whether beta is negated. The names suggest a length, a projection and a sign flag, which hides that this is an orientation test. I'll rename them crossX, crossY and crossZ so the condition reads plainly as a dot product of the cross vector with the axis. Earlier, UpDirection is assigned through `as Vector`. I expect that property already returns a Vector, so the cast adds nothing, and `as` would quietly produce null instead of failing at compile time if the type ever changed. I still need to confirm that UpDirection's declared type is Vector, because otherwise the plain assignment won't compile.

This is a pure rename. The CrossProduct call still passes the three ref outputs in the same order, and the `< 0` comparison stays as it is, so the sign of beta cannot change. The other locals in that block stay untouched. A regression test should cover members where the cross product points with and against the member axis, and check that beta keeps the same magnitude and sign as before.